When the workflow details view fails to load, the loading panel gets hidden, so the user never sees the error or the link that explains it. Separately, when there is no usable starting entry and the context has no instance, setting the title crashes. The error should stay visible, and a missing instance should not throw.

The title logic falls through to an else branch that reads context.Instance.WorkflowName without checking Instance first. The existing comment even admits this read happens before the null check further down. If there is no usable starting entry and no instance, this throws. I'll make that branch an else-if on context.Instance != null. That way the title and DetailsControl text stay untouched when neither source exists, and the later missing-instance handling runs as it should.

In the load method, the catch calls SetLoadingError(ex). Then the finally always calls SetLoadingPanelVisible(false), which hides the panel that SetLoadingError probably just filled with the error link. I'll set a local loadFailed flag in the catch and skip hiding when it is true. Moving the hide into the try wouldn't cover the early return for a missing instance, so the flag is simpler. Tests should check that the panel stays visible after an exception, is hidden after success and after the early return, and that a null instance with no starting entry doesn't throw.